Several rough edges in the plugin need fixing. When the bank can't be reached while cash links are being entered, a link can be saved without a QR response. Listing the links then throws, so the cashier never sees the "Кассовые ссылки добавлены" summary. QR creation also goes ahead when the order remainder is negative, and payment polling can fire before it is fully set up. The summary should list such links with an empty QR. A zero or negative remainder should be refused with the existing "Сумма заказа равна нулю" message. Polling should start reliably.

Today the polling timer is created with a zero due time and a one-second period, and the result is assigned to checkQRTimer in the same statement. checkQrs reschedules itself each pass, probably through that field. The first callback can run on a pool thread before the assignment completes and find the field null. Creating the timer disabled with Timeout.Infinite and only then calling Change to start it guarantees the field is set before any callback runs. That is simpler than adding null checks or locking inside checkQrs.

In the cash-link listing, link.response.qr and link.response.response.data.qrcId are dereferenced directly. A link stored with a null response, for example after a failed bank call the cashier didn't retry, throws there. Null-conditional access leaves that entry with an empty value, so the writer line, the popup text and the slip still get the link number. I'd rather keep such links visible than skip them, because the cashier needs to know the link exists. The sum check compares only against exactly zero, so a negative remainder reaches SBP.GetQr. Changing it to sum <= 0m returns the same message.

The Pay path that receives a null view manager also needs null-safe calls for the progress message and the chooser. With no choice made, it falls through to the existing "no link chosen" failure. The test should point the server at an unreachable address and enter link 5 without retrying. It should assert that the summary popup contains "5: \r\n". The test base should reset the server setting to the fake bank so this doesn't leak into other tests.